The device I/O handler is hard to read and search. The field holding the configuration is named just `s`. The flag that makes the write loop re-read its settings is misspelled `reloadCondigs`, so searching for "Configs" misses it. The "no timeout" setting is a bare -1 that only a comment explains. I'd like these names and values to say what they mean, with a few similar small cleanups elsewhere in the project. Behaviour must stay exactly the same: timeouts, XON/XOFF handling and the DNC start delay all work as they do now.

Today the handler keeps its `Configs` instance in a private field called `s`, created in the constructor. Everything reads from it with short references: `s.WaitSignalAtFirst`, `s.DncStartDelayMode`, `s.XOFFChar`, `s.XONChar`, `s.DNCBlockDelay`, `s.BaudRate`, `s.DNCStartDelayTime`, and the `DeviceUSB` constructor argument. Alongside it sits `reloadCondigs`. The connect path sets it to true after the manager's event handlers are rewired. `WriteThreadHandler` clears it on each outer pass, right after reading its settings, and checks it in the inner loop condition and after each of the two `WaitOne` calls. On connect, `SetReadTimeout(-1)` is called, and in DNC mode `SetWriteTimeout(-1)` too. The comment above them explains that -1 means no timeout.

None of this is wrong in behaviour, but it costs the reader. A one-letter field that spans the whole class forces a lookup at every use. The misspelled flag breaks any search for the word "Configs" when tracing how a config change reaches the write thread, and that path matters most in this loop. The bare -1 depends on the comment staying next to it.

I plan plain renames: `s` becomes `configs` and `reloadCondigs` becomes `reloadConfigs`. The -1 becomes `Timeout.Infinite`, which is -1. The values passed to `SetReadTimeout` and `SetWriteTimeout` therefore do not change, and the non-DNC write timeout stays 5000. The file already uses `Thread` from System.Threading, so no new import should be needed. I considered wrapping the configuration in properties or passing it into the write loop explicitly. That would widen the change and risk altering when settings are read. The write loop takes its snapshot of block delay, DNC mode, speed rate and baud rate once per outer pass, and I want that timing left exactly as it is. A pure rename keeps every read in the same place.

The comments that name the flag have to follow the rename, or they will point at a name that no longer exists. That covers the one about block size and extra delay being re-read on each outer pass, and the one explaining why the inner loop exits. The comment above the timeouts should say `Timeout.Infinite` instead of -1. The separate note that -1 for a missing XON/XOFF character makes the comparison work is about `Array.IndexOf` results, not timeouts, so it stays as written. Both fields are private, so every use should sit inside this class. I'll still grep the project for the old spellings in case anything else refers to them.

In the same pass I'm tidying similar spots elsewhere. `Array.Clear` on the zero-prefix header will take the array's length instead of a repeated 20. The status converter will switch on `parameter.ToString()` directly. The serial setup will assign `_configs.DataBits` without a temporary. `CheckSettingValidation` will use `DataModel` instead of `tmp`. The thread-safe collection's indexer parameter will be renamed to `index`. The rounding converter will drop a redundant double cast; the float product still widens to double for `Math.Round`, so the result is unchanged. None of these should change output.

Because nothing should change, the tests should pin down current behaviour. On connect, the read timeout is infinite. The write timeout is infinite in DNC mode and 5000 otherwise. XOFF and XON are detected with and without bit 7 set, and when both arrive in one chunk the later one decides. Setting up a new device makes the write loop pick up new config values on its next outer pass. The DNC start delay still stops at `DNCStartDelayTime` or when aborted.